The RTF body of a text is reached under two different property names. The data layer fills and writes one name when it loads or stores a cover letter, closing text or master text. The editor form reads, saves and seeds new texts through another. So it is hard to tell whether the text shown in the editor is the same text that gets stored, and the code is confusing to maintain. I want one clearly named property for the RTF content, used the same way for loading, display, saving and new texts.

At present the DataSource class builds its RTFText objects with object initializers that set Typ, Suchbegriff, Status, Projektspezifisch and a property called RTFTextNeu. It does this for ANSCHREIBEN (from AnText), for SCHLUSSTEXT (from SchlussText), for the generic case (from Text), and for project-specific texts (from strRTFText2, with Projektspezifisch True). On the write side it reads RTFTextNeu again, both into strRTFText and into strTextFeld. The form that hosts TXControlMain uses a member named cb instead. It loads the editor from pRTFText.cb, stores the serialized editor content into pRTF.cb before calling DataSource.SetDataAnschreibenSchlusstext, and seeds a new text by putting the empty RTF template into neuerText.cb.

The need comes from those two names for one piece of data. From these callers alone I cannot tell whether cb and RTFTextNeu are kept in sync inside the class. If they are separate storage, the editor could show nothing for freshly loaded rows, and the write could persist stale content rather than what the user just edited. If they are aliases, the naming is still misleading: "Neu" suggests a pending edit, and "cb" says nothing at all. Either way, I want a single property named RTFText that every caller reads and writes.

I prefer collapsing to one property over the other options the code suggests. I could sync cb and RTFTextNeu in their setters, or keep RTFTextNeu as the "edited" slot next to an "original" slot. Both keep two sources of truth, and that is the confusion I am trying to remove. The editor comment already states the intent: the in-memory text is overwritten before the write so it holds the new content even if the write fails. A single field matches that model directly. Naming the property after the class is a little redundant, but it is unambiguous at every call site.

The surrounding behaviour has to stay exactly as it is. The strTextFeld composition per AppSettings.Quelle does not change:
- REPARATUR uses Suchbegriff, a pipe, then the RTF.
- PROJEKT and PROJEKTNACHTRAG use the same form for SUBUNTERNEHMER, and otherwise a leading "1|".
- BESTELLUNG uses the RTF alone.

The "[Leerer Suchbegr.]" fallback and the Status and Projektspezifisch values also stay the same. The RTF template assigned to new texts must not change byte for byte. The page settings applied after Load do not depend on the property name, so they are unaffected.

Other parts of the project have to move with this. The RTFText class definition itself needs to expose the renamed property, and I still need to look at how cb and RTFTextNeu are declared there and drop whatever becomes unused. The editor form's documentation comments that mention pRTF.cb should be updated so they do not lie. I also need to search the whole project for any remaining reads or writes of cb or RTFTextNeu, such as list bindings, comparisons for dirty checks, or IstNeu handling, because any missed reference will fail to compile or silently use the wrong field.

A test should pin down the round trip. First, rows loaded for each StartTyp should produce objects whose RTFText equals the source column. Second, after editing, the value SetDataAnschreibenSchlusstext composes into strTextFeld should contain the edited RTF, with the correct prefix for each Quelle and Kategorie combination. Third, a new text should start with the template in RTFText and save it unchanged. Project-specific texts loaded from strRTFText2 should show up in the editor with their content.